On a fresh install with no saved `user_id`, the game treats the player as logged in. It skips the login panel, and the leaderboard still sends a score request. A first launch should show the login panel and skip the leaderboard request, the same as after logging out.

Right now `LoginManager` checks `PlayerPrefs.GetInt("user_id") == -1` to decide whether to show the login panel. `LeaderboardManager` only skips `getScores()` when the value is -1. A missing key reads as 0, so a brand-new install falls into the logged-in branch. That means the main panel shows and the leaderboard requests scores. The leaderboard comment even says a missing key still requests. My fix is to read with -1 as the default in both places, so "never logged in" and "logged out" mean the same thing. I'm not writing a -1 into prefs at startup, because that would need an explicit write and ordering between scripts. Other readers of `user_id` probably need the same default, and I still need to check them.

The account tests currently seed `PlayerPrefs.SetInt("user_id", -1)` before `Build()`. That seeding hides the bug. I'll remove it so the register/logout/reset test and the form-alert test both start from a truly empty prefs state. I'll also rename the first test to say it covers a fresh install. It should assert that only the login panel is active at the start.